Several test classes each carry their own copy of the same helpers. One opens the main menu after collecting the first-launch bonus. Another counts occurrences of a string in the captured output. The no-collider settings sequence is also written out by hand in several places. These duplicates drift apart and clutter the tests. They should be shared once through the common test base.

In this test class there is a private `Menu` that calls `Launch`, plays "wait 0.5", "touch 300 300", "release", and then plays the given commands. There is also a private `Count` that runs `Regex.Matches` over `output.ToString()`. Another test class has the identical `Count`, and other tests inline the launch-and-touch sequence or spell out the three no-collider clicks. The base `GameTest` already has `StartRun` doing that same launch sequence. So I'm lifting `Menu`, `Count` and the `noCollider` array into `GameTest` as protected members and having `StartRun` call `Menu(before)`.

With that done, the local copies here have to go. Otherwise they hide the inherited ones and the duplication remains. The `System.Text.RegularExpressions` import becomes unused and can be removed. `DG.Tweening` also looks unused in what remains of this file, though I should confirm that nothing left still references it before dropping it. Behaviour must not change. The existing tests passing unchanged is the check that the shared helpers match the old private ones.